Loading skeleton text from a MemoryStream fails when the stream is not positioned at the start: the parser runs past the end of the data. Also, End Site entries do not advance the bone index, so later bones get colliding indexes. Both should be fixed so skeletons load correctly.

The reader takes `start` from the stream's current position and pins the backing buffer at `GetBuffer()[start]`. It then uses `input.Length` as the number of bytes to scan. Length is the total stream length, not what remains after `start`. Whenever `start` is non-zero, the scan covers `start` bytes too many and runs past the real data in the buffer. The count has to be `input.Length - start`. I considered rewinding to zero instead, but the comment says reading deliberately begins at the current position, so I keep that behaviour.

In the End Site path, the `BoneConfiguration` is built with `boneIndex` but never increments it. The next bone therefore reuses the same index. Using `boneIndex++` there matches how I expect regular joints advance it, though I still need to confirm that `boneIndex` is passed by reference so the increment reaches the caller. Tests should cover parsing from a stream positioned after a prefix, and a hierarchy with End Sites followed by sibling joints, checking that indexes are unique and sequential.